Several screens in this namespace wrap expressions in casts to the type they already have. Examples are `ActiveControl` cast to `Control`, the `UltraComboEditor` sender cast to `Control` before reading `Name`, the seven-level `Parent` chain cast to `Control`, and masked editors cast to `UltraMaskedEdit` before reading `ButtonsRight`. These casts add noise and trigger redundant-cast warnings. They also make readers look for a type conversion that never happens. The casts should go, and every screen should behave exactly as before. This includes the help lookup, the override-mask key handling and the label-move signals sent to the host.

In this file, every read of the active control's parent goes through `((Control)this.ActiveControl).Parent`. That covers the `UltraTextEditor` checks in the key handler, the Tag lookups in the F1 help handler and in `JALVOTIXHelp_ContextMenu`. `ActiveControl` is already typed as `Control`, so the cast converts nothing. The same is true of `((Control)cmbEventSender).Name` in the two combo leave handlers: `UltraComboEditor` is a control, and `Name` resolves to the same member either way. The two label-move calls wrap `this.Parent.Parent...Parent` in `(System.Windows.Forms.Control)`, but `Parent` already returns `Control`. The calls then index `Controls["lblIntializeEvent"]` or `Controls["lblRefundMeterEvent"]` and set `Location`.

Nothing is broken at runtime. These casts are identity conversions or upcasts to a base type, so the compiler emits no type check for them. The problem is readability and warning noise. A cast like `((Control)x)` suggests that `x` might be something narrower or unrelated, and someone tracing the help-key logic stops to check. The other screens have the same habit with `UltraMaskedEdit`. In one of them, `TempMblMask.ButtonsRight[0].Tag` is already read without a cast in the guard right above the cast version. That is a good sign the declared types already expose `ButtonsRight`.

I could suppress the analyzer rule, but that hides real redundant casts elsewhere. I could also restructure the parent walk into a local, as one of the other screens does with `Control myControl = this.Parent...`. That is a larger edit than the goal needs, and it would mix a refactor into a cleanup. Dropping each cast inline keeps every expression in the same place with the same member accesses. The code reads more simply, and it is trivially easy to confirm that behavior is identical.

Edge cases come down to whether each cast really is an identity or an upcast. In this file that is clear from the types: `ActiveControl`, `Parent` and the `UltraComboEditor` local. In the other screens I still need a look at the declarations of `txts`, `txtJALVOTIX`, `ActiveMaskedControl`, `maskedtxbox`, `TempMblMask` and the `txtTaxPaidColA` through `txtTaxPaidColD` fields. If any of them is declared as a base type such as `Control` or `UltraWinEditorMaskedControlBase`, removing the cast either fails to compile or binds to a different member. In that case the cast is not redundant and must stay. The compiler settles most of this. A member that `UltraMaskedEdit` hides with `new` would compile silently against the base, so I will check that `ButtonsRight` is not one of those. Null handling does not change, because removing a reference cast neither adds nor removes a null check.

The same sweep runs across the other screens that share this pattern. Those are the override-tag splits on `ButtonsRight[0].Tag`, the scratch-pad tag initialisation and the `(Control)myControl.Controls[...]` lookups, since the `Controls` indexer already returns `Control`. Other files with the same casts probably exist and should get the same treatment, so a solution-wide search for `((Control)` and `((UltraMaskedEdit)` is worth running.

Verification is mostly the build: a clean compile with the redundant-cast warnings gone and no new errors. Behaviorally, a test should confirm four things. F1 on a named control with a Tag sets `gstrPRONextUserCtrlName` to `"SHOWHELP#"` plus the trimmed Tag. An unnamed inner box falls back to its parent's Tag. `lblIntializeEvent` on the seventh ancestor moves to (296, 23). The refund meter path moves `lblRefundMeterEvent` to (400, 23). The key handler should still set `blnIsOverRidenMask` when the active control's parent type name ends with `UltraTextEditor`.